The main window has been reworked into FormMain. The expiry date is now a label, and activate, free-activate and deactivate are Help menu items. The old instance holder the activation form used to reach the main window and shared helpers is gone. This form still writes to a text box and buttons that no longer exist, so it fails to build and would update nothing. After activating, the main window should show the expiry date, set its Help menu items and title correctly, and "buy now" should still work. The data-file removal should go through the deactivation form.

Right now this form reaches everything through `MyInstances.Current`. It reads and writes the expiry date via `MainForm.TextBoxExpireDate`. It toggles `ButtonRegister`, `MenuItemRegister` and `ButtonLatestUpdates`, sets `MainForm.Text`, and calls `MainForm.GetGMT_Date_Str` and `MainForm.buynow`. It removes the activation data file through `Functions.DeleteActivateDataFile_Boolean`. The main window is now `FormMain`, and those controls have been replaced. The removal routine now lives on `FormDeactivate`, which already has `DeleteActivateDataFile_Boolean`. Every one of these references points at something that is no longer there.

I'll reach the other forms through `My.Forms.FormMain` and `My.Forms.FormDeactivate`. `FormDeactivate` already refers to `FormMain` and to this form, probably `FormActivate`, by their bare default-instance names, and those resolve to the same `My.Forms` instances. So both forms touch the one visible main window. Passing a main-form reference into this dialog would be cleaner in theory. It would also mean changing how the dialog is opened, and it would split the project between two styles when the deactivation side already uses default instances. I'd rather keep them consistent.

The control mapping needs care. The expiry text box becomes `labelExpiredDate` everywhere it is set, read back with `CDate` to carry remaining days forward, or concatenated into the launched address. The empty-string guard before `CDate` still matters. `FormDeactivate` clears `labelExpiredDate` to `String.Empty`, so after a deactivation the label is empty and the parse has to be skipped. The old register button and menu item become `menuHelpActivate` and `menuHelpFreeActivate`, and both are disabled on success. That mirrors `FormDeactivate`, which re-enables the same pair and disables `menuHelpDeactivate`. The old updates button maps to `menuHelpDeactivate`. It keeps the existing two-way branch on `GlobalState.ServerAddress`: disabled in one case, enabled in the other, with the label text set differently in each branch as before.

Beyond that, `GetGMT_Date_Str` is called on `FormMain`, as `FormDeactivate` already does, and the buy-now click calls `FormMain.buynow`. I'm not changing any of the surrounding logic or strings. This is purely retargeting references. I still need to check that `buynow`, `GetGMT_Date_Str` and `DeleteActivateDataFile_Boolean` can be reached from this form once `MyInstances` is gone. I also need to search the project for any other leftover use of `MyInstances.Current` or the old control names.

There is one odd case. Touching `My.Forms.FormDeactivate` just to call the removal routine creates that form's default instance if it hasn't been opened yet. That's acceptable because the call doesn't show it. Still, `DeleteActivateDataFile_Boolean` shouldn't depend on the dialog having been displayed, and I want to confirm that. Likewise `My.Forms.FormMain` must be the instance actually on screen. If the application starts up through a separately constructed `FormMain`, these writes would go to an invisible copy, so the startup path needs a look.

A test should pin down the main window's state after a successful activation through this form. `FormMain.labelExpiredDate` should carry the new date. `menuHelpActivate` and `menuHelpFreeActivate` should be disabled. `menuHelpDeactivate` should be enabled or disabled according to the server-address branch. The title should equal `GlobalState.Banner`. After a following deactivation, the menu items and title should return to their earlier state and the label should be empty. The buy-now button should reach `FormMain.buynow`. Finally, an activation that starts with an empty expiry label should not throw.